The helpers for reading device output in tests (pulling each reply to a typed command out of the transcript and picking a line from a reply) live in the messenger tests. Other test classes reach into that class to use them. They should be shared helpers that any test class can use.

Right now MessengerTests defines two internal static helpers. Replies splits the transcript on each "> command" echo and keeps what follows, up to the next prompt. Line returns the first trimmed line of a reply that starts with some text, or an empty string. At least one other test file borrows them through a static using of MessengerTests. That ties unrelated tests to the messenger fixture. SettingsTests also has its own private Steps splitter. The Device class already owns Run and a helper that slices the output after the last echo of a command, so it is the natural home for these two.

I'll move both helpers into Device as public static, keeping their bodies exactly as they are. I'll point MessengerTests and the other consumer at Device with a static using. Steps in SettingsTests goes away, so I need to check that whatever used it still compiles. Existing tests that use Replies and Line should pass unchanged. That confirms the move kept the behaviour, including the "" fallback when no line matches.